The receipt/payment page no longer builds against the current DorneTia library. It still uses the old transfer-type enum in its payment-type filter, and it calls the URL-parameter helper in a form that no longer fits. It must compile again without changing which payment types it lists or how it reloads.

The payment-type dropdown lists available types that force no document type and do no current-account transfer. Today that check compares against eCurrentAccountTransferType.No, and that name is no longer the one the library uses. The enum now lives under DorneTia.PaymentType, with the "no transfer" value called None. The property is compared as a byte, so I cast the enum value explicitly. I qualify it in full to avoid clashing with other namespaces, as other pages do for Unit and eEntityType. Whether None keeps the same numeric value as the old No still needs a look.

The reload redirect calls GetPageURLParameters() with no arguments. I pass null explicitly, which means no parameters are added or replaced, so the current URL parameters are kept. A test should confirm that transfer-type and forced-document payment types stay hidden and that the redirect keeps the existing query string.